Tests cannot drive the boot menu or the splash screen. A boot script's steps only start once the game is launched, after the boot menu and the splash screen, so the boot-menu tests cannot press Play, pick a language or press Exit. Runs that open at the boot menu, such as a single blueprint argument or the log test, never get past it. I want a test to be able to give a game run steps that play at the boot menu and splash screen, before the launch. A step that fails there should still fail the run with exit code 1.

The UI driver currently has Ui.See, Ui.Click and Ui.Press produce boot-script instructions as JSON. The boot-menu tests wrap them in a script through RunFromTheBootMenu, which writes {"Instructions":[...]} and hands it to run.Run. A boot script runs on the game clock, and only the launch starts that clock. So instructions meant for the boot menu sit there until Play is pressed, and Play is one of those instructions. The boot menu is reached before the script can act. Other runs that land at the boot menu have the same problem: the one-blueprint-argument designer test and the log test that starts Game.dll by hand.

I need something inside the game process that ticks every frame from the start, independent of the boot script. The .NET runtime's startup hook gives me that without touching the game. When DOTNET_STARTUP_HOOKS names Tests.dll, a top-level StartupHook.Initialize runs before the game's start. It creates a "UI driver" GameObject, marks it DontDestroyOnLoad so it survives the scene loads, and adds a UiBeforeLaunch behaviour. I considered a second script file, but the steps travel as JSON in UI_BEFORE_LAUNCH, deserialized as List<IBootInstruction> with TypeNameHandling.Auto. That way the existing UiPress steps are reused unchanged. Ui.BeforeLaunch just joins steps into a JSON array. Each Update runs the head step, removes it when Done, and on FailedAndAbortSequence clears the rest and nulls GameBootScriptManager.OurBootScript. Per the documented behaviour, that should make the run exit with code 1 as a failing boot-script step does. I still need to confirm that nulling it really produces that exit code when no script is running yet. I also need to check that creating a GameObject this early is allowed.

On the runner side, GameRun gets a BeforeLaunch property. A static PlayBeforeLaunch sets both environment variables only when steps are non-null, so ordinary runs load no hook and the deserializer never sees a missing variable. It is static so the hand-built ProcessStartInfo tests can call it too. RunFromTheBootMenu goes away. The Russian test puts its language and Play presses in BeforeLaunch and keeps the in-game See, Click and second Play in a normal script. The Exit test needs no script at all. The blueprint and log tests press BootMenu/ButtonPanel/Play before launch.

The tests should pin down several things. Exit at the boot menu ends the run with code 0 well before the frame limit. Picking Russian and pressing Play reaches a main menu in Russian. The launcher button reopens the boot menu, and its Play closes it. The blueprint and log runs get through the boot menu to their existing assertions.